Several field definitions build their database check expressions from the field's short `n` member, for example Revision ">=0" and CostClass "BETWEEN 0 AND 2". We want every check text to use the field's `Name` instead, so check expressions read the same way everywhere. Constraint behaviour must not change.

Right now `Revision.SetField` builds its check text as `this.Revision.n+">=0"`. The comment above it says the string is built before the field is set in this call, so it relies on `n` already holding the column name. Other definitions follow the same pattern: RevisionNo, CostClass, SLevel, Mihanei, LinkSlip, SubNumber and LINKSLIP all concatenate `.n` with their condition text. I want all of them to go through `Name` instead. It is the more descriptive member, and using it means one spelling across the check expressions. I am assuming `Name` returns the same column name that `n` does. I still need to check that, and also check that it is set before `SetField` runs. If it is not, every check constraint would come out with an empty or wrong prefix.

I am keeping the rest of each call exactly as it is and changing only the receiver of the concatenation, so the conditions themselves (">=0", "BETWEEN 0 AND 2", " in(0,1,2,3)", " in(0,1)", " in (0,1)") stay the same. The other `.n` + condition sites in this group get the same edit. A good test builds one of these definitions and checks the generated check text, for example that Revision gives its column name followed by ">=0", exactly as before.